In the Standard variation, a station that has already completed its card is counted as complete a second time if it later passes a link on to a neighbour. This gives it a duplicate entry in the list of completed players and a wrong completion time. A station should be recorded as complete only once, however many moves it makes afterwards.

On the server, in the STANDARD variation, ChainGameManager checks `senderNode.IsComplete()` whenever a node sends a link. In the STANDARD variation, a true result leads to the completion bookkeeping: elapsed seconds are computed and the node probably goes into `GameData.instance.playerCompleteNodes`. Nothing prevents this from running again. If station 1 has finished its card and then passes along a link it was given, the send still sees `IsComplete()` as true and records the station a second time. I can guard this with the node's existing `CompleteFlag`, so the block runs only when the flag is not yet set. That keeps the fix to one condition and avoids inventing new state. I still need to check that `CompleteFlag` is actually set somewhere on the completion path, and whether other variations have the same problem.

To test it, I need a dealt position where station 1's card is finished and another link can still pass through it. The test helper `Play.Solve` only aims at a win, so I'll let it take an optional goal predicate, with the win check as the default, and pass that through `Deal`. The goal I want is: card slot 3 is NULL, so it is a three-link card, `cards[0] == 3`, station 1's belt is empty, and station 2's belt holds something. Then I play (2,1) and (1,2) and assert that `playerCompleteNodes` has exactly one entry.